Calling a stored user-defined function whose statement is prepared a second time loses the call's arguments, so the re-prepared call evaluates with missing inputs and returns wrong results or fails. A function call should behave the same on every prepare and keep the arguments the caller supplied.

In CompileFunction, when bodyStatement is already set (a second prepare), the code calls argumentList.Clear() before recompiling the body. The comment says this stops the redeclared parameters from raising a duplicate-name error. But argumentList holds the call's argument expressions, not the body's declared parameters. Clearing it throws away what the caller passed. The recompile then produces a fresh bodyStatement and parameters from storedFunction.Statement, and the arguments are gone.

The duplicate-name concern does not apply here. The parameters are declared on the newly compiled body, which has no earlier declarations, so nothing collides. I will drop the conditional clear and leave a comment explaining why the arguments survive. I still need to confirm that nothing downstream relies on argumentList being empty after a recompile. A test should prepare a statement calling a UDF with arguments, prepare or execute it again, and check that the result uses the supplied arguments and that no duplicate-parameter error occurs.